The form has two contact pickers, one for the "Ok" side and one for the "Nok" side, and they do not behave independently. Typing a name into one picker to narrow its list also narrows the other, and sorting set up for one appears to carry over. The filtering also seems to get slower the longer the form is used, since every keystroke adds more work. Each picker should keep its own filter and sort, leaving the other untouched. Repeated filtering and resetting should cost the same no matter how often the user has typed.

Right now both `viewOk` and `viewNok` come from `CollectionViewSource.GetDefaultView(App.mt.ContactsCollection)`. That call hands back the same default view object for the same source collection, so the two fields point at one view. When the Ok text handler sets a name filter on `viewOk`, the Nok combo, whose `ItemsSource` is `viewNok`, shows the filtered list too. The same holds in the other direction. The sort descriptions added through `cmbNumbersOk.Items` and `cmbNumbersNok.Items` also land on that shared view. Any other control in the project bound to the default view of this collection is probably affected as well, and I still need to check which source `cmbGroupOk` and `cmbGroupNok` use.

The second problem is the `Filter += delegate(...)` pattern used in the text-changed, selection and reset handlers. `Filter` is a `Predicate<object>`, so `+=` chains a new delegate onto whatever is already there instead of replacing it. Every keystroke and every reset adds another closure. Each item check then runs all of them, and only the last one's return value counts. The result is roughly right by accident, but the chain keeps growing for the life of the form, and old closures stay alive with their captured text. That explains the slowdown.

The fix is to give each picker its own view by building a new `ListCollectionView` over `App.mt.ContactsCollection` for `viewOk` and for `viewNok`. The filters then need to be assigned with `=` so each call replaces the predicate. I could keep the default view and push the name matching into one shared predicate that knows about both text boxes, but that keeps the two pickers coupled through a single object, and the sort descriptions would still collide. Separate views are the direct fix. I change every `Filter` assignment on both sides, including the "accept everything" resets, so that none of them keeps adding to a chain.

A few edge cases need checking. `ListCollectionView` needs an `IList` source. The contacts collection is probably an `ObservableCollection`, but I need to confirm that, because otherwise the constructor call does not compile. The setup method builds new views each time it runs. If it is called more than once, the old views are dropped, and I should check that nothing else still holds a reference to the previous view. Because `viewOk` and `viewNok` are no longer the default view, any code elsewhere that calls `GetDefaultView` on this collection and expects to see these filters will no longer see them, and that also needs a look.

A test should type a prefix into the Ok text box and check two things: that `cmbNumbersOk` shows only matching contacts, and that `cmbNumbersNok` still shows the full list. It should then do the same check the other way round. It should also type several times, reset, and confirm that `viewOk.Filter.GetInvocationList()` has exactly one entry, and that after a reset every contact is visible again.